The chip model-setting panel has several rough edges that cause crashes or stale state. If the list buttons for segmented regions or contours are clicked before any segmentation has run, the page throws. The save-model button can stay enabled after a model fails to be found. Switching to a position with fewer channels can pick a channel index that does not exist. Sorting match results breaks when the match count does not fill the grid. Temporary HALCON models and images are also never released. The page should tolerate all of these without errors or leaks.

Several handlers on this page assume earlier steps have already run. The add and clear handlers for the region list and the contour list call SegRegions.CountObj() or SegXLDs.CountObj() directly. Those objects stay null until a segmentation happens, so clicking the buttons first gives a null reference. A null object here only means "nothing to add", so I'll take the count as 0 through SegRegions?.CountObj() ?? 0, and likewise for SegXLDs. The loops then do nothing and the tree stays empty, and the other handlers don't need separate guards. The same pattern applies in the sibling panel.

In the model-match path, bnSaveModel.Enabled is set true and the model XLD is drawn when a model is found. No branch turns the button off when the search fails, so a stale enabled state from an earlier success lets the user save nothing meaningful. An else branch that disables it fixes that.

When the position changes, the channel combo is rebuilt and, if nothing is selected, set back to currChannelID. That index comes from the previous position. If the new position has fewer channels, SelectedIndex goes out of range. I'll clamp it to Items.Count - 1 with Math.Min. This still runs before the handler is reattached, so no refresh fires. An empty combo would still yield -1 there. That is probably acceptable, but worth a look.

The grid sort takes the regions sorted by row and picks (i-1)*cols + j for each row and column. If the number of matches, Row.TupleLength(), is not rows × columns, SelectObj reaches past the end, or the rows mix units. Padding or partial sorting would need guesses about which cells are missing, so I'll run the sort only when the count equals txtRowCount × txtColCount. Otherwise SortedRoi stays the empty region it starts as. Whatever reads SortedRoi afterwards needs checking to make sure an empty result is handled downstream.

On resources: after WriteNccModel, RowCol0Model and CutImage are never disposed, and in the shape-model creation path shapeModelId and rectImg leak the same way. HALCON handles hold native memory, so repeated model creation grows the process. I'll dispose them once they are no longer needed. In the shape path the dispose sits after the found/not-found branch, so it runs either way. It is skipped only if an exception jumps to the catch, which matches how the rest of the file behaves.

Tests should pin down these points:
- Clicking the four list buttons with no segmentation leaves tvProcRegions empty and raises no exception.
- With a mismatched match count, sorting does not throw.
- A failed model search leaves bnSaveModel disabled.
- Switching to a position with fewer channels selects a valid index.
- The companion tests cover rereading crops on the same station with the right channel count, a missing product showing "当前产品信息为空！", and edge mode on save chip model producing an error box instead of a crash. I should check they still pass alongside these edits.